When an approver approves or disapproves a single message from the message viewer, they cannot leave a reply explaining the decision. The approval record keeps only the answer. Approvers need to attach a short reply to their decision and have it stored with the approval request, so the sender can see why the message was approved or rejected.

Right now ReplyApproval takes the request IDs, an answer and a message status. In one statement it sets xStatusID on the caller's still-pending rows in fxtb_Messages_Approvals, those with xStatusID = 0 and the owner as approver. It then moves the linked messages that are still awaiting approval (status 10) to the given status. No reply text goes anywhere. The message viewer's single-message approve and disapprove need to send a reply, so the private helper has to take one and write it to xReply in the same UPDATE. That keeps the answer and the reply together and applies the same pending-only guard to both.

I am adding the reply as an optional parameter that defaults to an empty string. The existing list callers, including DisapproveMsgList with answer 2 and status 12, keep working unchanged and write an empty reply rather than NULL. The new ApproveMsg and DisapproveMsg wrappers pass the viewer's text through. I still need to confirm that xReply exists on the approvals table and accepts the lengths we will send. A test should check that the reply is stored on a pending request, that a request already answered keeps its previous reply, and that the list calls store an empty reply.